The UI tests for the robot load window can only answer a modal dialog by pressing a button labelled OK, Save or Open, and that ability lives as a private helper inside one test class. Other UI tests need to get past modal message boxes too. Some of those dialogs have to be answered with a different button, for example a No or a Cancel in a confirmation. The goal is one shared way for any test in the test project to press a chosen button on a modal dialog. The existing OK/Save/Open behaviour stays the default.

Right now `AnsweringOk` is a private static method in this test class. It starts a WinForms `Timer` with an interval of 200 ms. On each tick the timer goes through `Application.OpenForms`, looks at the direct child controls of any modal form, and clicks the last `Button` whose text is exactly "OK", "Save" or "Open". Then it runs the action and disposes the timer in a `finally`. The button texts are hardcoded and the method is private, so no other test class can use it. A test that needs to answer a confirmation with anything other than those three labels has no way to say so.

I'll move the helper into a small static class of its own, `Dialogs`, in the test namespace, as `Answering(Action run, params string[] buttons)`. When no button names are passed, it falls back to the same three labels. That way the call sites here become `Dialogs.Answering(...)` with no arguments and behave exactly as before: the Validating handler on `comboBoxType`, and the Export/Import Projects clicks that open the save and open file dialogs. I'm keeping it a params array rather than adding a second method. One entry point covers both the default case and a custom set of labels, and it replaces the hardcoded comparison with a `Contains` over the array.

The matching rules stay as they are. The text must match exactly, including any mnemonic ampersand, so callers have to pass "&Yes"-style labels if a button uses them. Only direct children of the modal form are searched. If several buttons match, the last one wins. If a modal form appears but no matching button ever does, the run can block, so the tests depend on the dialog actually showing a matching button. The tests already in this class should keep passing unchanged. Other test classes that have their own copy of this helper probably need to be switched over, which I still need to check.